The backup and restore window still works on the old layout: a SQLite database file at the storage root plus a separate History folder. The app now keeps its card library as a file inside a data folder, next to the images the user imports. Backing up, restoring, deleting a backup point, and importing or exporting between local and isolated storage therefore miss the user's real data. All five operations should cover the current library file and its images, so that a restored or imported library comes back complete. The settings window also needs to be able to open this window.

Today every operation in this window is hard-wired to "MainDatabase.db3" and a "History" folder. CalculateHistorySize adds the database size to the sizes of the files directly in History. Backup copies the database into a ticks-named point folder and then copies each History file, with one progress step per file. Restore deletes the live database and History, copies the History files back, and copies the database last. Delete removes a point's History files one step at a time. Import and export clear the target and copy History and then the database. The file also still pulls in the SQLite and SQLiteIsolatedStorage namespaces. None of these names matches where the library now lives, so a backup taken today captures nothing useful.

The fix is to point every path at the app's data file name and data folder instead of the literals. This happens in the size helper, in the progress maximums, and in each worker. The SQLite usings go, since nothing here talks to a database any more. I am keeping the flow unchanged (space check, progress bar, BackgroundWorker, Done) so the callers and the event types the settings window relies on are unaffected. The class also needs a public constructor that calls InitializeComponent, so the settings window can create it with its controls wired up.

There is a cleaner-looking alternative: since the library file sits inside the data folder, I could drop the separate library copy and let the folder loop handle it, or skip the library inside the loop. I am not doing either. The explicit copy keeps the library step visible and ordered the same way in every operation, and the cost is small. The size helper counts the library twice, which only makes the space request larger than needed. A backup copies the library once on its own and once in the loop. I will record both facts in the comments so nobody "fixes" the size into an undercount.

Order matters now that the library lives in the folder. In Backup, the point's data folder must exist before the library is copied into it, and it is created just before that copy. In Restore, the library file is deleted, then the folder, then the folder is recreated. The loop restores the library along with the images, and the final copy writes it again. I still need to check that CopyFrom overwrites an existing target rather than failing. Progress maximums remain the data folder's file count, and that count now includes the library.

Import and export keep allowing a source with no data folder. In that case no folder is created and, because the library belongs in that folder, nothing real is there to copy. The closing CopyFrom still runs, though. I need to check what it does with a missing source. If it throws, the catch reports failure, and the user should see that rather than a silent success. As before, a failure partway through a restore leaves main storage with only the files copied so far.

A test should back up a library with a few images and check that the point folder holds the data folder with the library and every image. It should then restore that point over changed data and compare the two. It should check that the size requested is at least the real total, and that the progress maximum equals the data folder's file count. It should delete a point and confirm its files are gone. Finally, it should import from a source with no data folder and confirm the target has none either.